The WPF startup code no longer compiles now that several helper and workaround types are static classes rather than namespaces. Startup must build again and still check whether the custom config file needs upgrading, with that check behaving exactly as before.

Startup imports ZenmeTix.Wpf.Workarounds as a namespace and calls the bare name Helpers.ShouldUpdate on app.CustomConfigFilePath with FileType.CustomConfig. Across the project, ZenmeTix.Volumetrics.Helpers is now imported with using static, so it is apparently a static class. Inside the ZenmeTix.Volumetrics.Wpf namespace, the enclosing namespace ZenmeTix.Volumetrics is searched before the file's using directives, so a bare Helpers probably now binds to that class, which lacks ShouldUpdate, instead of the Modernizer one. Workarounds also seems to be a type now, so the plain using no longer fits.

I will import Workarounds with using static and write Modernizer.Helpers.ShouldUpdate, which resolves through ZenmeTix.Volumetrics.Modernizer. That matches the prospect-loading code, which qualifies the call the same way. A compile is the main check. A test should confirm that an outdated custom config still takes the upgrade path, and that when it does, both branches still return before aliases and ZenmeTixApp initialization run.